The UI dump in GameHost builds each active object's hierarchy path up to three times: for its label, for its sprite and for ShowResult. On large scenes this repeats the same tree walk and string building for nothing. Each object's path should be computed only once, and the output must stay identical.

Inside the loop over World.AllObjects(), every active object calls PathOf(go) separately in three places. Once for the enabled UILabel with non-empty text, once for the enabled UISprite, and once unconditionally to build the "  " + PathOf(go) prefix passed to ShowResult. PathOf probably walks up the parents and concatenates names, so the cost grows with depth and is paid repeatedly per object. The three copies also have to stay in sync by hand.

I'll compute the indented path once per object into a local right after the activeInHierarchy check and reuse it for all three uses. Making the local include the two-space indent keeps the label and sprite appends identical to what sb.Append("  ").Append(PathOf(go)) produced, and it matches what ShowResult already received. One ShowResult call per object is unconditional, so building the string eagerly adds no work even for objects without a label or sprite. A test should check that the dump text for a sample hierarchy is byte-for-byte unchanged, covering labels, sprites and ShowResult lines.